The ActiveX wrapper methods in the AxTorteBex namespace are needlessly wordy. Nearly every value-returning wrapper first checks that the underlying control exists, then stores the control's result in a throwaway local (retVal, flag, num) and returns it on the next line. A couple of double-returning ones also wrap the call in a redundant cast. This pattern repeats hundreds of times across the wrapper files, which makes them harder to read and review. The wrappers should return the control's result directly, with no change in behaviour, signatures or the exceptions thrown when the control is missing.

Right now each value-returning wrapper in this class follows the same shape. It checks whether this.ocx is null and throws an AxHost.InvalidActiveXStateException, naming the method and using ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on the ocx, assigns the result to a local named retVal, and returns that local. This covers the Info_Video_* queries, NextFrame, the OSD_* layer calls, Play, the Position_* methods, SetSpeed, the Video_Filters_* calls and the deinterlace mode getters. In Info_Video_FrameRate the result also goes through an explicit (double) cast before it is stored.

The local adds nothing. It is read only once, straight after it is assigned, and nothing happens in between. So the extra line is noise, and the compiler produces the same behaviour either way. The cast in Info_Video_FrameRate is probably redundant too. The wrapper returns double, so I expect the interop method already returns double, or a type that converts to double implicitly. I'll confirm that against the interop signature. If the source type needs an explicit conversion, dropping the cast would fail to compile, and that is where the compiler will tell me. The same check applies to Info_Video_Bitrate in the sibling file.

My plan is to collapse each pair into a single return of the ocx call. I'll keep the null guard and the exception text exactly as they are. I also considered folding the repeated guard into a shared helper, since the code practically invites it. I'm not doing that here. Every exception carries its own method-name string, and a helper would change stack traces and make this a larger edit than intended. Swapping the null check for a throw expression or null-conditional operator would change behaviour, so that is out too. This stays a purely mechanical tidy-up.

A few cases need care. Methods with out parameters, such as OSD_Layers_GetHBitmap and OSD_Layers_GetHBitmapI, still assign hBmp through the direct call before returning, so the definite-assignment rules are still met. OSD_Layers_Draw_Text has a call that spans two lines, so the return has to take over the whole continued argument list. Void wrappers like Pause, Stop, Resume and MotionDetection_Update have no local and stay untouched. I must not drop or reorder any arguments, for example the ten-argument OSD_Layers_Draw_ImageFromFileEx or the colorKey parameter on the _Trans variants.

The same pattern sits in the other wrapper files in this namespace. One nested class has the right-to-left helpers and Info_Video_AspectW, Bitrate and Codec. Others hold the long DVD menu and title attribute getters, where in the title file the local is named flag or num instead of retVal, and some of those files use the short AxHost and InvalidActiveXStateException names without the namespace prefix. I'll apply the same rewrite there so the namespace stays consistent, and leave each file's own naming style for the guard alone.

There is no new behaviour to test, so the key check is that the project still builds and every wrapper keeps its signature. Beyond that, a useful test calls a few wrappers on a control that isn't created yet, such as Info_Video_Width, OSD_Layers_GetHBitmap and a DVD getter. It should confirm that each still throws InvalidActiveXStateException. Where a live control is available, a second test should confirm that the returned values, including the out parameter, still match what the ocx reports.